The OnDeviceAbmLogId enum only covers the complete-scanner report IDs and a placeholder ABM_LOG_ID_23. It cannot name the ABM items the on-device driver (036) configures. Code talking to that driver needs those items available as named log IDs with their own values.

The OnDeviceAbmLogId enum currently ends with a run of implicitly numbered members, such as ABM_COMPLETE_SCANNER_SERVING_CELL_DATA_REPORT and ABM_COMPLETE_SCANNER_CONNECTION_EVENTS_REPORT, and then ABM_LOG_ID_23 as a placeholder. None of these correspond to the names the 036 on-device driver uses for the ABM items it configures, such as header compression info, IP layer stat logging status, L2 radio estimate info, bearer configuration reports and RLC/PDCP logging status. Other code that needs to refer to those items has no member to use.

I could try to map the driver's names onto the existing members, but that mapping would be a guess from the names. Instead I give the driver's items their own explicit values starting at 0x40 and running consecutively through 0x48. Those values sit well past the implicit sequence, which ends around 23, so nothing collides and the existing ordinals stay as they are. I also add a short comment explaining the naming. A test should pin each new member to its exact hex value and confirm the old members keep their positions. Callers that serialize or switch over this enum probably need checking for the new members.